When a button is pressed in this player, the handler method is invoked directly. The click hook that should see and be able to veto the call gets skipped, and an exception from a handler escapes and stops play. Button presses should go through the same click path Unity uses.

Today, once the arguments convert, the loop calls m.Invoke(target, values) straight away, then runs UnityPlayer.Frame() and returns true. Two behaviours of a real button are missing. First, UIEventTrigger.clickAction never gets to inspect the handler name and parameters, so it cannot refuse the call. Second, a handler that throws propagates out of Invoke. In Unity, a throwing handler only logs and the game keeps running. Here the exception probably unwinds the caller. It also lands after the conversion try/catch, so nothing here turns it into a retry.

I'll move the invoke into a small helper. If clickAction is non-null, it calls clickAction with a ref bool set to true and the values wrapped as EventDelegate.Parameter, and returns without invoking if the bool comes back false. Everything runs inside a try that sends exceptions to Debug.LogException. The hook itself throwing is logged too. A refused or failed call still advances a frame and returns true, because the press did happen.

The .Select call needs System.Linq imported if it isn't already. Tests should cover three cases: a veto skips the method, a throwing handler logs and play continues, and a null hook invokes as before.